Characters using the simple move act sometimes vanish or end up facing the wrong way. This happens when the next endpoint has the same x as their current position, or when they start out mirrored. They should keep a visible, correct facing at all times.

Right now TryToMove starts newXScale at 0 and only sets it when the endpoint's x is on one side or the other of the object's local x. When the two x values are equal, the scale stays 0 and the character collapses to nothing. The doc comment even says this. A second problem is that originalXScale is read straight from localScale.x. If the object was placed already mirrored, the value is negative, and the "face right" branch actually faces left.

My fix has two parts. I store the magnitude of the starting x scale, so the mirroring branches always start from a positive value. I also default newXScale to the current localScale.x, so an endpoint at the same x keeps whatever facing the object has now. I prefer this to snapping to originalXScale, because that would flip a left-facing character for no reason.

The doc comment needs updating to match. A test should check three things: equal x leaves scale unchanged and non-zero, a pre-mirrored object faces correctly toward a right-hand endpoint, and the object faces correctly toward a left-hand endpoint.